Note cards on the board are not taking their colours from the view model: the background colour and the title text colour seem to be left unbound or fail to convert. Each note should show its stored colour, with a readable title colour. Connections should show their colour at the connection alpha.

In the note view's constructor I bind vm.Color to BackgroundColor and to TextColor with OneWayBind, passing a MonoGameColorConverter and a NoteTitleConverter as the fourth positional argument. The connection view does the same with a ColorConverterWithAlpha. With the current ReactiveUI overloads, that fourth slot is probably the object conversionHint rather than the converter override. If so, my converters never run, and ReactiveUI falls back to looking up a registered converter. Colour strings such as "6 36 105 255" probably cannot be turned into a MonoGame Color that way, so the colours never arrive. The fix is to pass each converter by name as vmToViewConverterOverride. That is more direct than registering global converters, which would also alter every other string-to-Color binding. The connection view needs the same change.

A test on the game thread should load a notebook with coloured notes into the board. It should then check that each note's BackgroundColor matches its stored colour, and that TextColor equals what NoteTitleConverter returns for that colour. It should also check that a connection's colour carries BoardColorConstants.ConnectionAlpha.